The sliding panel animation works only for the first element that uses SlidingPanelVisible. Any other element that uses it, and the first element after its width changes, either animates the wrong element or slides by a stale width. It also never slides if the first run happened before layout. Each element should slide by its own current width, so panels animate correctly wherever they are used.

Today AnimateSlidingPanel builds _slidingAnimationStoryboardLeft and _slidingAnimationStoryboardRight only when they are null. After that it just begins them again. The DoubleAnimations capture frameworkElement.ActualWidth at build time, and the storyboards stay targeted at that first element. So a second panel starts an animation on the first panel, and a resized panel slides by its old width. There is a worse case: when the first call happens before layout, ActualWidth is 0, both animations run from 0 to 0, and the storyboards never get rebuilt. Rebuilding on every call would also work, but I can keep reuse by rebuilding only when something is stale. That means the current target, read through Storyboard.GetTarget on the left storyboard's first child, differs from this element, or that animation's From differs from the current ActualWidth.

Comparing doubles exactly is fine here because the value came straight from ActualWidth. The zero-width case now recovers: the first change before layout still does nothing visible, but the next change after layout sees a different width and rebuilds. I am keeping the fields static and only updating the summary comment. I still need to check whether a storyboard already running on a previous element should be stopped before it is replaced. Tests should cover two elements animating independently, a width change producing the new distance, and a first call at width 0 followed by a real slide.